In the iOS effect that adds a show/hide button to a password entry, the `ConfigureControl` method is hard to read. The local variable `vUpdatedEntry` is poorly named, and a stray double semicolon follows the button creation. Tidy this without changing behaviour.

`ConfigureControl` casts the effect's `Control` to a `UITextField` and stores it in `vUpdatedEntry`. The name is unclear and does not say that it holds the native text field. The method then creates a custom `UIButton` with a redundant empty statement after it. It wires `TouchUpInside` to flip `SecureTextEntry` and to set the button's `Selected` to the inverse, so that selected means the text is shown in plain form. Finally it assigns the button as the field's `RightView`. The logic is fine; only readability suffers.

I'll rename the local to `textField` everywhere it appears, including inside the lambda that captures it. I'll also drop the extra semicolon. `buttonRect` is also an odd name for a button, but I'll leave it alone to keep this small. Behaviour must not change: the cast still throws for a non-UITextField control, and the toggle and `Selected` state still behave the same. Since this is a purely local rename, nothing outside the method needs to change, and existing behaviour is the only thing a test would check.